Several callers (the inventory, the achievement popup, the meta challenge stage, the city tier popup and the dice meta mini game) ask for number-format modes by names that the formatting-mode enum in BB.Utils does not define: Precise, WesternDigits, PaddedHuge, None and HideAll. Those names need to exist so that code compiles and formats as intended.

The enum already gives several names to the same few modes. Normal, Standard and Plain all map to Default. short_num and ShortPrefix map to Short. PointsComma and ValueComma map to Long. Most of the missing names fit that pattern. Precise is for exact credit amounts, which is Long. WesternDigits means plain digits, which is Default. None, used by the meta challenge stage and the city tier popup, means no particular mode, which is also Default. Aliasing these keeps existing formatting paths working without new code. Two names are different. HideAll for the dice fly-outs and PaddedHuge for the achievement popup's large amounts each need a mode of their own. I give them Medium + 1 and Medium + 2.

The risk is a value collision. I still need to check that no existing member already sits at Medium + 1 or Medium + 2, since a clash would quietly merge two modes. I also need to look at the formatter's switch. As it stands, the two new values probably fall into a default branch, so the actual hide and pad behaviour may have to be written there. Tests should pin down three things: each alias equals its target, HideAll and PaddedHuge differ from every other member and from each other, and the formatter gives the expected output for both new modes.